When a DALRIVIK8 message reports INCOMPATABLE-CONFIG, the incompatible-configuration dialog never appears, or it shows garbled text. The handler should find the "MyConfig: " and "TheirConfig: " sections in the detail field and fill the dialog with both descriptions exactly, without leftover label characters or cut-off text. Operators need to see both configurations to decide whether to continue.

The handler reads DALRIVIK8Data[5] and looks up two markers. The variable named indexOfMyConfig actually holds the position of the "TheirConfig" marker, and its search string is "TheirConfig: : " with a stray extra colon and space. That string probably never appears in a real message, so IndexOf returns -1 and the handler breaks before it ever shows the dialog. The offsets are also wrong. "MyConfig: " is 10 characters, but the code skips only 5, so "fig: " would lead my description. "TheirConfig: " is 13 characters, but the theirs substring skips only 8, so "fig: " would lead that one too.

I search for "TheirConfig: " instead and skip the full label length each time: 10 for MyConfig and 13 for TheirConfig. The ordering check uses 10 as well, so an out-of-order MyConfig section still breaks. I keep the existing variable names so the change stays small, even though indexOfMyConfig is misleading. A test should feed a field like "MyConfig: A TheirConfig: B" and check that my description is "A " with its trailing space kept, and that theirs is "B". It should also check that a field missing the TheirConfig marker still breaks without opening the dialog.